When a player has more than 8 coins, the unlock tips screen goes wrong in two ways. The "coins still missing" text shows a negative number. The coin icons also stop filling in, because that branch only runs for 1 to 8 coins. Players who collect extra coins should see 0 missing and a filled coin display, not a broken screen.

Right now StartInit sets Text1 to 8 minus GameData2.GetCoins(). Any count above 8 makes that negative. The coin display further down is a chain: one branch for zero coins, which sets every Coins image to SpriteCoins[0], and an else-if that animates icons only when the count is above 0 and at most 8. So with 9 or more coins neither branch runs, and the icons stay at whatever they were before. The fix is to clamp the missing count at 0 with Mathf.Max and to remove the upper bound from the else-if.

I don't need to cap the coin count itself. The animation loop goes up to Coins.Length and checks i against GetCoins(), so a large count just fills every slot. I'm assuming the zero-coin branch tests for exactly zero. If GetCoins() could return a negative number, it would still fall through, and that branch is worth a check. A test should cover 3 coins showing 5, 8 coins showing 0, and 9 or more coins showing 0 with every icon lit.